On a display scaled above 100%, this WPF dialog sizes itself wrongly at startup. It compares its own size against the screen's working area without accounting for DPI, so the window can extend past the screen edges or pick up the wrong monitor. The fit-to-screen check should work correctly at any scaling, including on a second monitor.

Right now the window's Left and Top are cast to int and passed as a System.Drawing.Point to Screen.GetWorkingArea. The resulting Height and Width are then compared with this.Height and this.Width. WinForms reports physical pixels, while WPF's Left, Top, Height and Width are device-independent units. At any scale other than 100% the comparison is therefore off. The point used to choose the monitor is also in the wrong space, so a window near a monitor boundary can pick the wrong screen. The working area is also looked up twice.

I plan to read the TransformFromDevice matrix from the window's PresentationSource. Dividing Left and Top by its M11 and M22 turns them into device pixels for the screen lookup, and the working area is fetched only once. Multiplying its Height by M22 and its Width by M11 brings it back into WPF units. The sizes become doubles, so the 95% shrink keeps its fractional precision. One catch is that PresentationSource.FromVisual returns null until the window has an HWND, so this code probably has to run after the window is loaded. That needs a check. A test should confirm that at 150% scaling a window taller than the working area gets shrunk to 95% of the area measured in DIPs.